Several metadata, UI and action enums have only an "Uninitialized" or "NotInitialized" member for their default value, so code and configuration cannot name that state by what it means, such as "unknown", "none" or "no action". The field-type enum also lacks a value that marks something as not a real field type. These names should exist without changing any stored numeric value.

Today the enums in this metadata namespace, namely IfUpdatingExistingData, MappingSourceType and the others around them, start with a zero member called Uninitialized or NotInitialized, either set explicitly or implied. Callers that mean "unknown" or "none" have to write the initialization-flavoured name. I plan to add aliases that share the same value: Unknown = Uninitialized, and None = NotInitialized for MappingSourceType. I use aliases rather than renaming the existing members because renaming would break existing references and any persisted names. Because the aliases share the value, the numbers do not move. One edge case is that ToString or serialization of 0 may return either name, so anything that writes enum names needs a check. For the field-type enum, I add Invalid = -1 with an explicit value. That way Invalid does not take the next implicit number after MultipleMatchingRules, though the members before it would keep their numbers either way.

Invalid has no Description attribute. Code that lists field types through their descriptions, or looks fields up by type, probably needs to skip it, and I still need to look at those places. The related UI and Actions enums get the same kind of alias. Tests should fix the numeric values of every member, check that each alias equals its zero member, and check that Invalid is left out of any lookup by type.